The mission toast shows a gem reward even when a mission gives no gems. The gem text keeps whatever value an earlier mission left there, so a chip-only mission looks as if it pays gems. When the gem reward is zero, the toast should show no gem reward at all.

Today ViewToastMission sets the title and chip reward every time it is populated. It calls _setter.SetRewardGem only when data.mission_info.reward_gem is nonzero. With a zero reward the gem text is left as it was, and the old comment already admits this, so a reused toast shows the previous mission's gems. Writing "0" into the text would clear the stale value, but the toast would still display a pointless gem row. I'd rather hide the whole gem group. I toggle _textRewardGem.transform.parent's active state on reward_gem != 0. That means the gem label has to sit under its own parent object, with the icon next to it, and never directly under the toast root. Otherwise hiding the parent would hide the entire toast.

The test scaffolding that builds the toast needs to nest _textRewardGem under a "gem" object. A test should then show the level mission's toast with gems visible, for example "gem/_textRewardGem: ×5". Right after it comes a toast for a mission with no gems, and there the "gem" object must be inactive. Seeing both in one run proves the group goes off after it was on.